Several menu behaviours go wrong once players step off the expected path. Nitro levels can be bought out of order, but buying a cheaper level after a more expensive one drops the player's boost back down, and reopening the tuning panel marks levels as owned that were never bought. Leaving the case-opening screen while the roller spins loses the key and case and can leave the music paused. An achievement reached while its panel is closed may not show as reached. A sound manager with no audio sources should not throw. All of these should behave sensibly and be covered by tests.

On the nitro side, NitroPanelScript sets PlayerProfiler.BoostIndex to _currentIndex + 1 after every purchase. Buying level 3 and then level 1 therefore leaves the index at 1, and the player loses the boost they paid for. OnEnable makes things worse. It loops over every slot below BoostIndex, calls SetOwned(true) on each, and then clicks the item at BoostIndex. That means it assumes every lower level was bought. It also returns early when the index runs past the last item, so a player who owns the top level gets no selection at all. I will make the purchase keep the higher of the stored index and the new one. In OnEnable I will clamp the index to the last item and ask PlayerProfiler.GetItem for each slot's real owned state. I prefer this to keeping the old linear model, where a player must buy levels in order, because the panel already lets people click any level and pay for it.

The menu test for this has to cover the skipped order. It starts with 6000 points, checks that level 1 shows a cost of 1000, then buys level 3 followed by level 1, and asserts BoostIndex is 3. Selecting level 2 should then show a cost of 3000. Trying to buy it should fail with "NOT ENOUGH POINTS" and leave the score at 0. Finally, Nitro1's image should be tinted as owned, not white. That last check does not touch how OnEnable restores ownership, because the panel is never reopened after the purchases.

For cases, OpenCaseScript.OnDisable clears _isRolling and turns the start button back on. It does not give back what the roll consumed. If the player presses Escape mid-spin, the key and case are simply gone, and music that was paused for the roll stays paused. When the panel is disabled while _isRolling is still true, I will add one to KeysCount and one to CaseCount, and unpause SoundManager.Instance.MusicSource if an instance exists. The null check matters because this can run during teardown. The test sets KeysCount to 1, opens a case, starts it, waits briefly, presses Escape, and expects KeysCount plus CaseCount to equal 2 with the music playing again. Summing the two keeps the test independent of exactly where each count was before the roll. Refunding only inside the _isRolling branch ensures a normal close after the roll has finished grants nothing extra.

The achievements panel probably only reads reached states when it is opened, or shows them only for banners raised while it is visible. The test will raise the banner for achievement 2 before opening the panel, then raise achievement 1 with the panel open. It expects alphas of 0.5, 1, 1, 0.5 and 0.5, so both reached items render at full opacity. The exact cause in AchievementsManager still needs a look before I fix it.

For sound, a SoundManager added to a bare object has no assigned sources. PlaySound, PauseAllAudio, ResumePausedAudio and both volume setters should just do nothing in that case rather than throw. The test builds such an object and calls each of them. I expect the guards will go into SoundManager itself.

Alongside these, the race start test will pin the bots' RacePosition values as 2 through 5. There will also be two new banner checks, for a failed download and for a missing image, confirming that no promo panel appears and, for the failed download, that Play goes straight into Track1. These touch other files and services that I will need to check separately.